The partial-download tests in ModServiceTests have two near-identical methods: one where the server honours the Range request and the partial file is resumed, and one where the server ignores Range and the download restarts. They repeat the same setup and drift apart easily. I want a single test that covers both server behaviours, with a short note on the expected outcome of each.

Today DownloadAndInstall_ResumesPartialFileWithRange writes the first 1000 bytes of the real zip to PartFile("@C"), serves it with the default Serve(zip), and checks that the only request is "GET bytes=1000-" and that Verify reports the mod installed. DownloadAndInstall_RestartsWhenServerIgnoresRange has the same setup, except it writes 1000 zero bytes and calls Serve with honourRange: false. The partial-file content is the only real difference besides that flag. Zero bytes are the right choice when the server ignores Range, because a correct install then proves the 200 body replaced the junk and was not appended to it.

I am merging the two into a Theory with a bool serverHonoursRange and two InlineData cases. The flag picks both the partial content (zip[..1000] or new byte[1000]) and the honourRange argument, which I now pass explicitly rather than relying on Serve's default. A summary comment states the contract: a 206 answer is appended to the partial file, and a 200 answer restarts it. The assertions after the call have to hold in both cases. I still need to check that the request list and the Verify check make sense for each, probably both issuing a Range request from byte 1000. If an assertion only fits one case, it should depend on the flag.